In the XY graph window, the "Force Scale..." menu command does not reliably apply the minimum and maximum typed into its dialog to the graph's primary axis. Choosing it and confirming values such as 100 and 2000 should leave the chart's first axis fixed at exactly those bounds, so users can pin the scale they want.

The test fixture can already build an XYGraph from a location table, open it, script a modal dialog through OnDialog, and click menu items by caption. That gives a way to check the whole path end to end. The path runs from the "&Force Scale..." menu item, through the ForceScaleDlg with its textBoxMin and textBoxMax fields and the buttonOK button, and ends at g.Chart.Axis[0]. This primary-axis result is what I need to pin down. The fix for the handling itself lives outside this test file, and I still need to look at how the dialog hands its values back.

For the test, I set up a graph with one Y column (index 0), no secondary columns, and the "Office" standard. The dialog handler fills in 100 and 2000 and confirms. After the menu click, the test asserts Min is 100 and Max is 2000 on Axis[0]. It then calls IgnoreChanges before Close, probably to keep a save prompt from blocking the test. I picked values far from any automatic scaling, so a passing test can't come from default axis bounds.